The WebRequestAutoRedirect setting only works in one direction. Setting it to true turns on redirect following and applies the configured limit. Setting it to false, or to something that does not parse, changes nothing, so each HttpWebRequest keeps its default and still follows redirects. Anyone who turns the setting off to stop outgoing calls from chasing 3xx responses gets no effect. We want every request built in these data classes to follow redirects only when the setting is true, and to return the redirect response as-is otherwise. The code comments should also describe that behaviour accurately.

Each request-building block in this class reads WebRequestAutoRedirect with bool.TryParse into AutoRedirect, which starts as false. AllowAutoRedirect and the redirect maximum are assigned only inside the if (AutoRedirect) branch. When the value is false, nothing is assigned and the request keeps HttpWebRequest's own default, which follows redirects. The false case therefore behaves like the true case, only without the configured limit. That is the whole bug: the flag is never written when it is false.

The simplest fix is to assign httpWebRequest.AllowAutoRedirect = AutoRedirect right after the TryParse, outside the if. An else branch that sets false would also work, but every block shares the same shape, and one unconditional line in the same spot is easier to apply consistently. I am leaving the existing assignment inside the if alone. It becomes redundant but harmless, and keeping it keeps the change small across the many blocks. The maximum stays inside the if on purpose. The comment in the first block notes that HttpWebRequest rejects a maximum of zero or less, and that exception reaches the outer catch and ends the whole method. Reading the maximum only when redirects are on means a bad maximum cannot break requests that do not follow redirects. I am rewording that comment so it speaks of the redirect limit rather than "redirect settings", since AllowAutoRedirect is now always set.

Edge cases: an unparsable or empty value makes TryParse leave AutoRedirect false, so redirects are now turned off instead of silently staying on. That is the intended reading of "not true". A true value behaves exactly as before. A false value with a broken maximum still does not throw, because the maximum is never touched.

The same pattern is repeated in six places in this file and in several other data classes. Those use different local names (allowAutoRedirect, AllowRedirect, IncludeAutoRedirect, autoRedirect) and different request variables. Each block needs the same unconditional assignment, and any comment claiming that HttpWebRequest's defaults stay in place has to change, because that is no longer true. Any further callers that build requests this way probably need a look too.

A test should pin down three outcomes. With the setting false, a request to an endpoint answering with a redirect gets the 3xx response back rather than the target. With an unparsable value, the result is the same. With the setting true and a valid maximum, the redirect is followed. It would also be worth confirming that false combined with a zero or invalid maximum does not raise an exception.